Two everyday address features have no automated tests: copying a customer address, and building an address batch (the "Stapel") from a search-name range. A regression in either could go unnoticed. A copy must get its own number and still carry the name fields, the phone entries and the logbook notes of the original. The batch must take every search name that begins with the given range. It must mark the found rows as selected and store the user's deselections for this computer. An extra field criterion must narrow the result further. I want tests that fix this behaviour in place.

Right now nothing in the address tests exercises Adresse.Kopieren or AdrConnect.DatenSucheStapel. The existing tests stop at the phone-number lookup through AdrTelefonNrSuchen. Both features touch several tables: Adressen, Telefon, AdressenLogbuch and AdrAuswahlStapel. A change in any of them could quietly break copying or the batch. I want tests that go through the real database the fixture provides, not mocks.

For the copy, I set up a customer with AnlegenLeerSatz. I give it a search name and Name1, then save it. I write one Telefon row and one AdressenLogbuch row straight into the tables with SqlConnect.RunSql, using group 1 for Kunde. That way the test doesn't depend on any UI path for phones or notes. Then I load the address by number into a fresh Adresse and call Kopieren. The things to pin down are: the number differs from the original, Name1 survives a Nachlesen, and the phone and the note both exist under the new number. I join the two GetOneValue results into one string so a single assertion reports both at once.

The batch is the trickier one. I create four customers: "STAPEL A", "STAPEL B", "STAPELN" and "STAPLER". Only "STAPEL B" gets Ort Ulm; the others get Bonn. A range from "STAPEL" to "STAPEL" should act as a prefix match. So the first three belong in the batch, and "STAPLER" must stay out, because it shares only "STAP". That case is the point of the test: it makes sure the upper bound is not compared as a plain string in a way that lets near neighbours through. I sort the returned search names before comparing, so row order doesn't matter. After the first call with False, every row should come back with Auswahl set.

Then I clear Auswahl on row 0 and call SaveChanges. AdrAuswahlStapel is kept per computer, so I read GetSqlComputerId from AdrConnect.SqlConnector and count the rows marked selected for that RechnerId. Two of the three should remain. Counting on the table, rather than trusting the in-memory DataTable, shows that the choice was really written.

Last, I add a field criterion to the filter: Ort equal to Ulm, set through AdrEingrenzFilterFeldEingrenzung. I run the search again with the second argument True. Exactly "STAPEL B" should come back, and it should come back unselected. I still need to check in DatenSucheStapel what the True path does with Auswahl. Row 0 from the first run is not guaranteed to be "STAPEL B". So the expected False depends on how that path treats Auswahl, not on which row I cleared, and the assertion has to match whatever DatenSucheStapel actually does there.

Both tests create their own data with distinct search names ("Vorlage", the STAPEL names). That keeps them clear of the other address tests in the same class. The collection already runs without parallelism, so the shared AdrAuswahlStapel rows for this computer won't clash with another test during a run.